When every flying item in the second game type is missed, the background music keeps playing after the scroll area closes. The round may also close more than once. The finish should happen exactly once and stop that music, so the round can continue cleanly and the dish count drops by exactly one.

In ControlGameType2, the finish branch runs when MoveingItem.Count is 0 and SpawnOver is set. It hides ClickScrollAreaObjType2 and calls TaiCoEatFinish. Nothing stops the second background track there, so the music started by the dish click (Music_15 in the test) keeps going. Nothing marks the game as finished either, so the branch can probably fire again on later frames and call TaiCoEatFinish repeatedly. My fix is to call SoundManager.instance.SetBg2Stop() in that branch and set IsFinish = true. I'm assuming IsFinish already guards the update loop; that still needs a check.

The test plays round 2, clicks a dish and asserts Music_15 is playing. It then waits, missing every item, until the scroll area deactivates, and asserts the music has stopped. After clicking the big dish, EatDishLessCountText should have dropped by exactly one. A second finish would make that count wrong.